Several NSX policy model classes hash their list properties by the list object's identity instead of by its contents. Their Equals compares the lists element by element, so instances that compare equal can still get different hash codes. That breaks dictionary and HashSet lookups. Hash codes should agree with Equals.

In this model's GetHashCode, MatchElements is folded in with MatchElements.GetHashCode(). For a List that is the reference hash. The existing comment already says it mixes in the list object's own hash, not a hash of its elements. Equals probably compares the lists with SequenceEqual, so two instances with equal MatchElements held in separate lists are equal but usually hash apart. I will iterate MatchElements in order and fold each element's hash into the running value with the same multiply-by-59 step. A null element contributes 0, and a null list is still skipped. Order matters for SequenceEqual, so an order-insensitive combination such as XOR is not needed.

The same pattern appears in other models: Results, RtepIps, EdgeNodes and Markers. Those need the same loop. A test should build two equal instances with distinct but equal lists, including a null element, and assert their hash codes match.